In TrackPlayer, a hit whose special-effect roll fails sets the shared specialAttack's type to None. That change is never undone, so once one roll fails, every later hit from the spawn carries no special effect at all. Each hit should roll on its own against specialTypeRate, and a failed roll should not affect later hits.

Right now both attack branches, the one that checks for a dodge first and the plain else branch, roll Random.Range(0,100) and compare the result against specialTypeRate * 100. When the roll is at or above that value, they write SpecialType.None straight into specialAttack.type before calling target.ReceiveAttack. The comment already admits that the change stays on the shared object. After the first failed roll the type is gone for good, and later rolls can no longer bring the effect back.

I could build a fresh special-attack object for each hit. But I don't know the constructor or fields of that type, and ReceiveAttack might hold on to the reference. The smallest fix is to save the type before the roll and restore it right after ReceiveAttack, in both branches, and to update the comment to match. One edge case: if ReceiveAttack keeps the reference and reads it later, it will see the restored type, so that call still needs a look. A test should run many hits with a rate of 0.3 and check that the special type comes back after a failed roll.